If LeadToScene is called with an empty scene name before any destination has ever been set, the loading scene gets no scene to continue to. An empty name should then mean "reload the current scene", so a restart from any scene works.

Today LeadToScene overwrites the static nextSceneName only when toSceneName is non-empty, and then loads loadingSceneName. An empty argument keeps whatever was stored before. That is fine after an earlier call. On the very first call the field still holds its initial string.Empty, so whatever runs in the loading scene probably reads an empty name and has nowhere to go. I still need to check how the loading scene uses nextSceneName to be sure.

The fix is one extra branch. When the argument is empty and nothing is stored yet, I record SceneManager.GetActiveScene().name before switching. I have to read it at that point, because once the loading scene loads, the active scene is the loading scene itself.

I am not making an empty argument always mean the current scene. That would break callers who rely on the stored value being kept. The doc comment on nextSceneName needs updating to describe the new fallback.

A test should call LeadToScene("") from a fresh state and check that the load ends up back in the originating scene. It should also check that a previously stored name still wins over the current scene.